Adding personnel can leave partial data in the database when the insert fails. The wrapper sets up a transaction and rolls it back on error, but the insert runs outside that transaction, so the rollback undoes nothing. A failed add should leave no trace, and a successful one should be committed.

Right now the method creates a `Transaction` from `Instance.CreateDatabase(pConnInfo)`. It then calls `PersonnelDo.AddPersonnel(pConnInfo, pValues)`, so the insert opens its own connection and never enlists in that transaction. The catch block's rollback therefore only touches an object that did no work. On the success path, nothing commits the transaction at all. I'll hand the transaction itself to `AddPersonnel` so the insert runs inside it. I'll commit when the returned `OperationResult` is valid and roll back when it isn't. That covers failures reported through the result, not just thrown exceptions.

`AddPersonnel` probably needs an overload that accepts a `Transaction`. That still needs a look, since it has to exist and actually use the transaction's connection. I also need to check the catch path. If `Commit` itself throws, the catch will call rollback on an already-finished transaction, which may throw again. Tests should pin down three things. A failing insert leaves no rows behind. A valid add is committed and visible from another connection. An invalid result triggers rollback rather than commit.